The page-management demo job runs addPage, renamePage, duplicatePage, movePageDown and removePage together and prints the page list only once, after all of them. That makes it hard to see which call did what, or where the ordering went wrong. Each operation should print its result together with the page list as it stands right after that operation, so each step can be checked separately.

Right now one long interpolated Console.WriteLine holds every call except addPage, which is awaited beforehand. It shows addPage's result, then awaits renamePage, duplicatePage, movePageDown and removePage inside the same string, and only afterwards prints PageNamesAsync. Only the final page order is visible. If movePageDown puts Home in the wrong spot, or removePage removes the wrong entry, the output cannot tell you which step did it.

I'll give each operation its own line: the call's Show result followed by a colon and a fresh PageNamesAsync. Inside an interpolated string the holes are evaluated left to right, so the call runs before the listing, and each snapshot reflects that call's effect. The snapshot after addPage now comes before the rename, which is new information. I keep the earlier pages capture, so pages[0] and pages[1] still refer to Home and Second by the ids read at the start. I also keep third, so renamePage and movePageDown still target the added page. The dispose call stays last. No other code needs to change.